Conditional parameters driven by form controls behave backwards. A "starts with", "ends with" or "contains" condition passes when the value does not match and fails when it does. Also, with several conditions, one passing condition is enough to apply the parameter. Conditions should report a real match, and all of them must pass before the parameter applies.

In IsConditionOperatorPassed, the EndsWithOperator, ContainsOperator and StartsWithOperator cases negate their string checks. That makes them act like "does not end with" and so on. The negation fits the not-equals case just above them, but probably got copied onto these three by mistake. I'm dropping the leading "!" from those three so each returns the plain result. EndsWith and StartsWith keep OrdinalIgnoreCase. Contains stays case-sensitive because it is called with no comparison argument. I'm leaving that alone for now, though it's worth noting. The empty GreaterThanOperator case is also left as it is.

In the caller, canApplyParam is built with |= over each control's default value, so it becomes OR logic. I'm switching to &= so every condition has to hold. That only works if canApplyParam starts out true before the loop. I need to confirm that, and also check what the else branch assigns when a control has no default value. Tests should cover each string operator with matching and non-matching input, including case differences for starts-with and ends-with. They should also cover two conditions where only one passes, which must not apply the parameter.